The event handlers on the main form have the names the designer gave them by default, such as checkBox1_CheckedChanged, checkBox1_CheckedChanged_1, button1_Click and button1_Click_1. None of them says which control it serves. Worse, button1_Click handles the font button (btnPolice), while the real button1, the quit button, uses button1_Click_1. This makes the form code hard to read and easy to break when someone edits it. Each handler should be named after the control it serves, with the usual control_Event pattern, and behaviour should stay exactly the same.

Right now the designer-generated InitializeComponent wires several CheckedChanged and Click events to handlers with names like sizeCheckBox_CheckedChanged_2, resolutionCheckBox_CheckedChanged_1, checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and checkBox1_CheckedChanged_2. These go to chkBoxSignature, chkBoxRecursif and chkBoxNvllRes. There is also button1_Click for btnPolice and button1_Click_1 for button1. The numeric suffixes probably come from controls that were renamed or handlers that were regenerated. The bodies are fine; the names are what's wrong. Each method has a French comment above it ("sous-dossiers", "signature : texte, police et position", "quitter") because the name alone tells you nothing.

The fix is to rename each handler to the controlName_EventName form and update the matching subscription in InitializeComponent. That gives chkBoxSignature_CheckedChanged, chkBoxRecursif_CheckedChanged, chkBoxNvllRes_CheckedChanged, btnPolice_Click, sizeCheckBox_CheckedChanged and resolutionCheckBox_CheckedChanged. I could rename the controls instead, or leave the names alone and add more comments. Renaming controls would touch the resource keys such as "btnPolice.TextAlign" in the .resx, and btnPolice and the chkBox* names are already descriptive. So only the methods move.

The one tricky spot is the name button1_Click. It currently belongs to the font-dialog handler. After the change it belongs to the quit handler, which calls Close(). Both renames have to land together with their wiring. If the method for btnPolice is renamed but its += line still points at button1_Click, it would compile without error and the font button would close the form. So I check every += against the new method set: btnPolice.Click goes to btnPolice_Click, and button1.Click goes to button1_Click. The old button1_Click_1 must not survive anywhere. The same care applies to the three checkBox1_* variants. The _2 handler sets nouvelleResolution and enables the new width and height boxes, so it pairs with chkBoxNvllRes. The _1 handler sets recursif, so it pairs with chkBoxRecursif. The unsuffixed one walks groupBox2.Controls, so it pairs with chkBoxSignature.

Other places may still refer to the old names. If any code calls these handlers directly, for example to set up initial enabled states from the constructor or a load routine, it needs updating too. I'll search the project for each old identifier rather than assume none exist. The designer should keep reading the form correctly because the wiring sits in InitializeComponent itself. Reopening the form in the designer is a cheap check that the properties grid still shows each event bound to the right method.

The handlers are private, so the change stays inside this form class. No public API moves, and the signatures (object sender, System.EventArgs e) stay the same. That means the EventHandler delegates still bind.

There's no automated UI test here, so verification is manual. Toggling the resolution and size checkboxes should still enable and disable their text boxes. Toggling the new-resolution checkbox should enable the new width and height fields. The recursive checkbox should still drive the recursif flag, and the signature checkbox should still flip the controls in groupBox2. Most important, the font button must open the font dialog seeded from txtBoxSignature's font and colour, and only the quit button may close the form. If a test harness exists, it should pin down that last pairing, since a swap there is the likeliest regression.